The Python parser files still use the old product namespace, Snowflake.RalleRen.Python, and still import the matcher runtime and Coco parser support from Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco. Other parser sources already use the Zenletia runtime and Parsers.Coco namespaces, so the project mixes both. The parser, and the AST types it builds, should sit under Snowflake.SnowConvert.Python and depend only on the Zenletia runtime namespaces, so that it builds against one consistent set of libraries. The parsing behaviour itself should not change.

This file is part of the partial class PythonParser, which derives from BaseParser<PySource>. Right now it opens with a using for Snowflake.RalleRen.Python.AST and declares itself in Snowflake.RalleRen.Python.Parser. It also imports the matcher runtime, its Collections, FailTest.AnyTypeButStructMatch and Matcher namespaces, and the Coco parser, all under the Artinsoft prefix. The body has fully qualified calls of the same kind: in the double-star key/value list matching, Artinsoft.Matchine.Runtime.MatcherOps.AddBinding binds the PyDoubleStarKvpair entries and comma tokens into ret__10 and ret__11, and MatcherOps.SetLength trims those lists to ret__14.exprs and ret__14.commas when the loop ends without reaching the end of input.

The need is about naming, not logic. Other pieces of this same partial class already refer to Zenletia.Matchine.Runtime and Zenletia.Parsers.Coco, and they are moving to Snowflake.SnowConvert.Python as well. Every part of a partial class has to be declared in the same namespace. So this file has to move with them, or PythonParser splits into two unrelated classes. The AST import has to follow the AST namespace too, since PySource and PyDoubleStarKvpair will live under Snowflake.SnowConvert.Python.AST.

A plain rename fits better here than adding namespace aliases or global usings that map the old Artinsoft names onto the new ones. Aliases would keep the old prefix alive in generated-looking code like this, and sibling files are already dropping the Artinsoft usings outright. The fully qualified calls inside the method bodies need the same treatment as the using directives. They don't go through the imports, so changing only the header would leave them unresolved. I change the prefix and nothing else: the same AddBinding and SetLength calls, the same generic arguments, and the reachedEnd guard and comments stay exactly as they are. Zenletia.Common.Tools.Parser and the global::System.Collections.Generic import already have the right names and stay.

There are a few edge cases. Any remaining fully qualified Artinsoft reference further down the file will fail to compile, so I need to search the whole file, not just the parts I remember. Other files show some spots that deserve care. One defines MatcherOps as an alias for the FailTest.AnyTypeButStructMatch version. Others drop Zenletia.Common.Parser and the Options and Optional usings. Here, this file imports both Runtime and FailTest.AnyTypeButStructMatch while calling MatcherOps fully qualified, so I keep the full qualification to avoid an ambiguous name. Project files, package references and any code that refers to the parser by its old namespace probably need the same update and still need a look.

For tests, the existing parser tests should pass unchanged after their namespace references are updated. A useful check parses a dict display with several **mapping entries and a trailing or malformed comma, and confirms that the entries and the comma list come out as before. That pins down the trimming path where SetLength runs when reachedEnd is false. A build of the whole solution confirms that no Artinsoft or RalleRen reference is left.